In the clothes-receiving payment logic, the "储值+赠款+现金" branches copy `kayingxianjin` into a temporary local that is either never used or only used to add `fujia_zhuanqu` back. This is confusing clutter. Tidy it up with no change to payment amounts.

In the first branch, `double xinjin = kayingxianjin;` is assigned and then `kayingxianjin` is overwritten with `fujia_zhuanqu`. `xinjin` is never read in the lines that follow before `F_kaxianjin` is shown, so it is dead. I would still check the rest of that block to be sure nothing reads it later. In the second branch, `xinjin` is only a copy used to compute `xinjin + fujia_zhuanqu`, which is the same as adding `fujia_zhuanqu` to `kayingxianjin` directly. A reader may well take the copy to be a saved "old value" that something else depends on.

I will drop the first local entirely and write the second as a plain increment of `kayingxianjin`. The values handed to `F_kaxianjin`, `kaxianjin` and `Card.vipLeaveMoney` stay the same. A quick regression check should confirm that the cash amount shown in the card-cash dialog for both mixed-payment paths matches what it showed before.